The user data type objects expose their create and update timestamps, CREATE_DT and UPDATE_DT, as plain strings. Callers have to parse and format dates themselves, and inconsistent text formats can slip through. These audit fields should carry real, optionally empty, date/time values.

Right now CREATE_DT and UPDATE_DT are string properties marked with [DataMember], so whatever text the database layer or a client supplies gets serialized as is. Nothing stops two records from using different date formats, and anything that sorts or compares by these fields has to parse them first. I'm retyping both as DateTime? and adding the using System directive. I'm choosing nullable rather than plain DateTime because a record that has never been updated, or an unsaved object, can legitimately have no value, and I don't want that to turn into DateTime.MinValue.

The same properties on another user data type class get the identical change so the two stay consistent. Because these are data contract members, the wire format changes too. Clients and any mapping or SQL parameter code that assigns strings to these properties will probably stop compiling or misbehave and need a look. A test should round-trip an object through the data contract serializer, once with both dates null and once with values set, and confirm the values come back unchanged.